The settings form reads and writes its stored options through bare short class names such as IK, WK and YK. Across this project the same short names are also used for form controls and fields, for example KB and FB. A bare name in a form can therefore bind to a member of the form instead of the settings store it is meant to reach. That can break the build, or quietly read or write the wrong object. Every settings access in this form should reach the intended namespace-level store unambiguously. What gets loaded, saved and reported must not change.

Right now the form loads its controls from static stores and writes changes back to them. The interval radio buttons are driven by IK.W, the check boxes by IK.U, IK.N, IK.C, IK.Q, IK.O, YK.L, YK.T and YK.E, and the numeric box by IK.X. The up-down value goes to WK.G. The folder text boxes call IK.D, IK.K, IK.Y and IK.F with filesetKey and a ref hasError. All of these use the bare names IK, WK and YK. The surrounding code already spells out global::A.GC.T and global::A.WC.E.

The problem is how C# resolves a simple name. It looks at members of the enclosing class, and its base classes, before it looks at types in namespace A. This project reuses two-letter identifiers heavily. In one form KB and FB are controls (KB.BackColor, FB.BackColor). Elsewhere global::A.KB.B and global::A.FB.Reference1Chart refer to types with those same names. So if this form, or anything it inherits from, has or gains a member named IK, WK or YK, these statements stop meaning what they say. The best case is a compile error. The worst case is an assignment like IK.U = checkBox.Checked landing on some control's property.

I will write each of these references as global::A.IK, global::A.WK and global::A.YK. I considered renaming the colliding members or types, but the short names are spread across many files, and renaming them is a far larger, riskier edit. A using alias would not help, because member lookup in the class still wins over an alias. Adding this. to control references does nothing for the type references. The global:: prefix matches the idiom the file already uses for GC and WC, and it binds to exactly one thing no matter what members exist.

Nothing else should move. The Tag bookkeeping stays as it is: a checked-Tag test, then a write, then a reset Tag. The interval save still returns after the first changed radio button. The folder loop still resets each Tag whether or not hasError came back set, and still adds the same error message. References to controls such as IU, ET, IT, BT, LT and ct stay unqualified, because they are meant to be members. I also need to keep the ref argument and overload on IK.D, IK.K, IK.Y and IK.F unchanged, so that only the receiver's spelling differs.

The same sweep should reach other files that use FB, KB and WK the same way. Those include the colour-loading methods that call WK.get_B() and similar, the chart helpers using FB, and the message box calls through KB.B. That keeps the project consistent. Other bare names in those files, such as RB.MessageBoxTitle and GC.T, probably deserve a look as well. I will check each one against the members in scope rather than assume it is safe.

For testing, the first check is that the project builds cleanly. After that, a round trip through the form should pin down the behaviour. Loading should set each check box, the numeric box and the matching interval radio button from the stored values. Toggling one option and saving should write only that value back. Editing a folder box should call the store and, on a reported error, add the expected message. Ideally a test also adds a member named IK to a form and confirms that the settings code still reaches the static store.